Two real-time updates to the device send the wrong data. Changing the MAP phase-lag scale (EscalaMapDefasagem) encodes the pressure values wrongly. Changing the CAN panel type goes to the engine-type field path instead of the connected-panel one. Both need to reach the ECU correctly.

Two real-time handlers in this service are wrong. GetEscalaMapDefasagemPath sends each MAP axis point through SfiProtocol.CoerceMapBack(m.Pressao). That coercion probably belongs to map cells, not to a pressure scale axis. The device field probably expects the pressure scale packed as a short, so I want the scale-specific coercion, CoerceEscalaPressaoBackToShort. I keep the index from GetIndexOfCarga over the first MapaDefasagemMap row, so only the value encoding changes. I still need to check that this helper's rounding and range match what the other pressure-axis paths send.

GetTipoMotorOption is a copy-paste slip. It sends (byte)m.TipoPainelCan to "InjecaoTipoMotor", so changing the CAN panel type would overwrite the engine-type field. The right key is "PainelConectadoFieldPath". The byte cast stays the same. Tests should check that changing TipoPainelCan reaches only that path, and that a known pressure scale value gets the expected short.